The MitaVex form code currently imports about three dozen separate Lib* namespaces (LibBaseForm, LibPacket, LibProxy, LibAppUpdate and so on), while the rest of the project already refers to a single `Library` namespace. This file should compile against that unified library the same way the other MitaVex files do.

This file opens with a long list of using directives, one for each old per-component namespace: LibBaseForm, LibInit, LibSizer, LibCtrlDate, LibCtrlPreview, LibPacket, LibGraph, LibState, LibAppUpdate, LibTextForm, LibBaseCalc and more. Other MitaVex files already have a plain `using Library;` and call things like Library.Packet, Library.BaseCalcLoad and Library.AppUpdate. So the types this file uses, such as BaseForm, Packet, CtrlPreview and TextForm, probably now live in `Library`. If so, the old namespace imports no longer resolve, or they split the file's view of the types from the rest of the project.

I could keep a few Lib* imports alongside `Library`. That would still leave names that don't resolve or that clash, so I'm replacing the whole block with the single `using Library;`. The System and Microsoft.Win32 imports stay. After that I need to check that every unqualified type in this file resolves under `Library`, and that no alias such as the old FC shorthand is still in use here. The real test is that the MitaVex project builds cleanly with no ambiguous or missing type errors.